The image- and dish-saving methods in the Android project are hard to read because their local variables have unclear or misspelled names: a misspelled writer variable, a generic boolean, and a folder variable named only with a number that appears in two different methods. Anyone reading or maintaining this code has to work out what each one holds. The wanted outcome is descriptive, correctly spelled local names in SaveImage and in the dish-saving method, with behaviour left exactly as it is today.

In SaveImage there is a FileOutputStream local called writter. It is declared as null, disposed with a null-conditional call after the bitmap is written, and set back to null in the finally block. Next to it, the result of Pictures.Mkdirs() goes into a boolean named btest, which is only logged under the "Algo" tag. Further down, a File for the same Pictures directory is created again as folder2, checked with Exists(), created with Mkdirs() if missing, and later disposed. The dish-saving method also uses the name folder2, this time for the per-id Dishes directory. Because the same name means two different folders, it hints that the code was copied and tells the reader nothing.

I am renaming these locals and leaving the logic alone. writter becomes writer, btest becomes created since it records whether the directory was made, and folder2 becomes picturesFolder in one method and dishFolder in the other. I could also fold the duplicate Pictures existence check or the pointless null assignment in finally into tidier code. That would change control flow, though, and this task is only about readability, so I keep every call, log message and ordering as it is. The "Algo" tag and the " " prefix in the log text stay.

All of these are method-local, so nothing outside these two methods has to change. I still need to check that every use inside each method is renamed, especially the dispose calls and the finally block, or the build will fail. Since behaviour does not change, the build compiling is the main check. A test that saves an image and a dish file and confirms they are written under the Pictures and Dishes paths would show nothing regressed.